The colour sensor only samples what is on the default layer. When it looks at a level surface, or at a freshly painted part that is drawn on the highlight layer, it reports its camera's clear colour or something else instead of the colour it faces. It should report the colour of whatever it is actually looking at, including level geometry and painted parts.

Today ColorSensor() stores an m_LayerMask of (LayerMask) 1 on the sensor, so only layer 0, the default layer, counts. The summary comment says as much. Level geometry sits on the environment layer, and a part being drawn after a paint is, I believe, on the highlight layer, so the sensor never picks up the colour of either. The fix I want is to widen the mask to default, plus 1 << Layers.environment, plus 1 << Layers.highlight, and to update the summary to match. I prefer widening the mask over moving painted parts onto the default layer, because the highlight layer probably serves rendering elsewhere and I don't want to disturb it.

The tests should pin down three things. First, a white-painted plate reads white. Second, after repainting with the paint tool's steps, OverrideColor followed by SyncChanges, it reads Teal. Third, with the plate moved aside and nothing ahead, the sensor reads Color.clear.